The geosuite main window no longer builds against the updated shared libraries. The file-type, output-file-type and warning-message enumerations it uses have been renamed or regrouped. Its rename, delete-error, LTOP conversion and calculation-start code still refers to the old members. `File` has also become ambiguous where the code means `System.IO.File`. I want this file to compile again and behave as before: same prompts, same renaming of inputs and outputs, same warnings. The warnings should be classified in the new scheme so they sit consistently beside the messages other windows now log.

Today the main window refers to `FileType.NotSet`, `FileType.Html` and `FileType.Text` when it decides whether to offer renaming of a file's calculation inputs or sibling outputs. Its delete-error path logs `MessageType.FileErrFile` from `MessageSource.GUI` at `MessageImportance.Default`. The LTOP conversion logs `MessageType.FileConversion` from `MessageSource.FileConverter` at `MessageImportance.Low`. Before a calculation runs, it looks up open output windows by `FileProcessor.OutputFileType.CoordinateFile` and `MeasurementsFile`. None of these names exist in the reworked enumerations, so the file fails to compile. The other windows are being moved to the same new vocabulary at the same time: `FileContentError`, `FileAccessError`, `OutOfMemory`, `Open`, `Save`, `Input`, `Error`, and `OutputFileType.Result`.

The file-type mapping is direct. `NotSet` becomes `Unknown`, `Html` becomes `HtmlDocument`, and `Text` becomes `OtherText`. The rename logic keeps its shape: a known type with calculation ids takes the input branch, and HTML and plain-text outputs are still excluded from the offer to rename sibling outputs. I keep the conditions exactly as they are and only swap the member names. That way the comments describing the branches stay true.

For the messages I follow what the other windows now do rather than inventing my own grouping. A failed deletion during rename is a file access problem, so it becomes `FileAccessError`. The source becomes `Input`, since the new `MessageSource` has no GUI member. The importance rises from `Default` to `Error`, matching how the file window now logs its write failures. The LTOP conversion notice is informational rather than a problem, so it becomes `OperationSuccessfull` from `Processing` at `Information`. I keep that spelling because the enum member is named that way. The source label text stays as it is: the menu text with ampersands and trailing dots stripped, and the `->$$` format tag.

The output-window lookup needs the most care. The new `OutputFileType` has `Result` where the old one seemed to distinguish coordinate and measurement files. The file window already compares against `Result` for what used to be `Output`. I map both lookups to `Result`. That makes the two calls identical, so the second one probably returns the same window as the first, or nothing distinct. I still need to check whether measurement outputs are tracked under some other member now. If a measurements window can still be open during a calculation, its notifications might stay on and the rewrite could trigger a change prompt.

The `File` ambiguity comes from a new type named `File` visible through one of the imported namespaces. Rather than qualify every call, I alias `File` to `System.IO.File` in the using block. The other main-window partial already does the same, so the whole partial class reads consistently. I should confirm that no code here meant the other `File` type.

Further files change too and are not shown, and other call sites may still use old members, so a full build is the first check. Beyond that, tests should cover a few behaviours. Renaming a calculation input should still ask to rename, and renaming an HTML or text output should not offer sibling renames. A failed delete should produce a warning of type `FileAccessError` at importance `Error` with the stripped menu label as source text. An LTOP conversion should log one `Information` entry with the `$$` format code. Starting a calculation with an open result window should leave that window's notifications disabled.